Schedule verification in the repository misbehaves in two ways. The max-hours warning labels the week with its exclusive end date, so a week starting on a Monday reads as ending on the following Monday. Also, any schedule template saved without an EndDate makes the weekly-hours check throw instead of simply counting nothing. The label should show the last day of the week, and templates without an EndDate should be tolerated.

Right now the week is the half-open range [startDate, startDate + 7 days), and I build endDate as startDate.AddDays(7). newScheduleWeek formats that exclusive endDate directly, and the existing comment admits the second date is one day past the last day. That is what users see in the "exceeded his or her administratively set max hours week limit ... for week" message, and it reads wrong. I'll keep endDate exclusive, because the range logic relies on it, and only format endDate.AddDays(-1) for the label, so the label covers the first through the seventh day. newScheduleLog is unaffected.

In the weekly hours loop, the check compares stemplate.EndDate.Value.Date with sch.StartDate.Date. The comment says EndDate must be set, but nothing enforces that, and a null EndDate throws InvalidOperationException there. I'll add a HasValue guard so an undated template contributes no hours rather than being treated as open-ended, since without an end date there is nothing to compare. The same .Value pattern appears in the month/day range check and in the years-by-department query, so those need the same guards. Tests should pin the label ending at day + 6, and an entry on an undated template that neither throws nor adds hours.